When a package download fails in the update view, because the server refuses it or cannot be reached, the click on the update button ends in an unhandled error. Nothing tells the user what happened, and the button can be left stuck so the download cannot be tried again. A half-written package can also be left at the path the installer reads from. A failed download should show a message saying the update server could not be reached, and should keep the new version on offer so the user can click again.

UpgradeNow looks at UpdateButtom and dispatches to GetNewPackage, UpdownPackage or InstallPackage. It catches nothing, so an HttpRequestException from a dead server or a TaskCanceledException from a timeout goes straight out of the relay command. In UpdownPackage the finally block only clears Loading. The button state has probably already moved to LOADING by then, so after a failure it stays there and NEWVERSION is never offered again. The package is also streamed straight to updownPackagePath with FileMode.OpenOrCreate. That mode does not truncate, so an interrupted or shorter download leaves a broken file, or old bytes after the new ones, at the exact path the install step uses.

I'll wrap the switch in UpgradeNow in a try and catch just those two exception types. The catch sends the same kind of ShowMessageBoxMessage the file already uses, with ID_STRING_TIPS and ID_STRING_UPDATE_INFO_GETSERVER. Catching at this one point covers checking and downloading alike, so I don't need a handler in each method. In the finally of UpdownPackage, if the state is still LOADING I put it back to NEWVERSION. A successful download has already set INSTALL, so it leaves that check untouched, and the refused-response branch returns early but still passes through that check. For the file, I write to a ".part" sibling with FileMode.Create and then File.Move it over the real path, allowing overwrite. That way only a complete package ever sits at the path.

The test should find a newer version on a local server, then remove the package it serves and click again. It should do that once while the server is still running but refuses, and once after the server is killed. Each time it should expect an owned message window, close it, and assert that UpdateButtom is NEWVERSION.